The crop variety edit form, along with the other data-entry forms, still talks to Firebird through the old provider namespace FirebirdSql.Data.Firebird. The project is moving to the newer Firebird ADO.NET client, which exposes the same types under FirebirdSql.Data.FirebirdClient. Until this form follows, it will not compile against the new client library, and the old and new assemblies cannot both be referenced cleanly. The form should keep loading and saving nutrient withdrawal rows for a variety exactly as it does today, only on the new provider.

This form's connection, data adapter and four commands are all typed from the FirebirdSql.Data.Firebird namespace. That includes fbCon, which is public, so other code can set it from outside, plus daKulturarten_Sorten_Entzug and the SELECT, INSERT, UPDATE and DELETE commands for KULTURARTEN_SORTEN_ENTZUG. The designer code creates these objects with fully qualified names. The command parameters use FbParameter and FbDbType the same way. Because of that, changing the using directive alone would not move anything across. Every qualified reference has to change as well.

The cause is the provider upgrade. The newer client keeps the class names FbConnection, FbCommand, FbDataAdapter, FbParameter and FbDbType but puts them in FirebirdSql.Data.FirebirdClient. The sibling forms, the crop type edit form, the work-procedure edit form and the wage form, are getting the same rename in this pass. This form has to match them, or the project will reference two providers at once.

The simplest route that fits this code is a mechanical namespace swap. I change the using directive and rewrite each qualified name from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient. I leave the qualified style as it is rather than shortening everything to bare type names. The designer generated it that way, keeping it makes this file match the others being edited, and it keeps each line easy to compare. A type alias or shim that maps the old names onto the new ones is not worth it. It would hide the migration and leave the designer fighting it.

The risky part is the FbParameter constructor with ten arguments: name, FbDbType, size, direction, isNullable, precision, scale, source column, DataRowVersion and value. The DELETE command binds SORTEID and NAEHRSTOFFID to Original, and the UPDATE command binds SORTEIDORIG and NAEHRSTOFFIDORIG to Original, so these bindings must survive unchanged. I am assuming the new client still offers this overload and still has the enum members Integer, Decimal and Numeric. That needs checking against the referenced assembly version. If the overload is gone, the build will say so, and I would have to rewrite those lines with property setters instead.

One oddity I am keeping as it is: ENTZUG is typed Decimal in the INSERT command but Numeric in the UPDATE command. Changing that is outside this migration. The SQL text and parameter names stay exactly the same. Beyond the other forms, I still need to look at the project references, at whatever code assigns fbCon from the shared TMibelioCommon, and at any configuration that names the old provider.

To test this, I would open an existing variety and confirm its withdrawal rows load for the given SORTEID. Then I would add a row, change a row's nutrient, and delete a row, and confirm each change reaches KULTURARTEN_SORTEN_ENTZUG. The nutrient change matters most, because the UPDATE must still find the row through the original key values. A decimal ENTZUG value should also come back unchanged after a save.